In the settings key class, every method that walks a backslash-separated key path (Add, Get, Remove and both GetAllChildKeyNames overloads) splits the path into a local called `tmp`. The name says nothing about what the list holds, so anyone reading the recursive descent has to work out what `tmp[0]` is. I'd like these locals to have a name that says they hold the key-name segments of the path. Behaviour must not change at all. This is purely for readability, so the path-walking logic is easier to follow and review.

Each of the five path-walking methods begins the same way. It splits strKey on Path.DirectorySeparatorChar with RemoveEmptyEntries, turns the result into a list and stores it in `tmp`. Then it branches. Except in Remove, which tests for a single segment instead, an empty list means the path refers to this key itself. Otherwise the first element is looked up in Subkeys, the rest of the path comes from GetNextKey(strKey, tmp[0]), and the call recurses into that child. In Add, a missing subkey is created under tmp[0] before the recursion.

The trouble is only the name. `tmp` suggests a throwaway scratch value, but this list drives the whole descent. Its first element is the child key name and its count picks the branch. The clearest example is in Remove, where the comment says a single segment removes both a subkey and a value of that name. That is a check that the list has exactly one element, and `tmp.Count == 1` hides it. `keyNames` says what the segments are, which is the names of keys along the path. Every index, Count test and string concatenation then reads directly, for example strFullPath + "\\" + keyNames[0].

I could factor the repeated split into a shared helper. That would cut down the copies, but it goes beyond a rename and touches each method's structure. I want this change to be a mechanical rename only, with no logic moved. The rename is limited to locals inside each method, so nothing outside the file is affected and no callers need updating. I use the same name in all five methods so they read alike.

The points to watch are that every use of `tmp` is renamed and that nothing else is touched. That covers the Count tests, every `tmp[0]` in ContainsKey, the indexers, Subkeys.Add, Subkeys.Remove, Values.Remove, the ASSettingsKey constructor, the GetNextKey arguments and the full-path concatenation. The separator handling in the Count == 0 branches stays exactly as it is, including the value-name replacement in Add and Get. So does the odd flow in Remove, where the early return happens only when a value is removed. A missed occurrence would fail to compile, so the compiler catches any incomplete rename. I also check that no existing local, field or parameter in these methods is already called `keyNames`. Of the names in use here, the parameters are strKey, strValue, type, val, vt, bLeafs, strFullPath and dict, and the locals are e, sKey, subKey, newKey, key, currentFullPath and item. None of them clashes.

Because behaviour is unchanged, no new test is needed. Existing tests should pass unchanged. If coverage is thin, a small round-trip test is worth having to show the refactor is neutral. It would Add a value under a path with leading, trailing and doubled separators, Get it back through the normalised path, list children with both GetAllChildKeyNames overloads and check the full paths in the dictionary, then Remove a single-segment name that exists as both a subkey and a value and confirm both are gone.

That is the whole change: a consistent, descriptive local name across the five methods, with identical control flow and results.